Several slot source files carry stale `using` directives for namespaces they no longer reference, which produces compiler and IDE noise and hides real dependencies. The Slot135 progress-bonus file is one of them. Its import list should contain only the namespaces it actually uses.

In the Slot135 ProgressBonus file, `TelmeRia.Slot.Shared` and `TelmeRia.Slot.Overview.Views` look like leftovers. As far as I can tell, nothing in the file resolves a type from either namespace. Leaving them in means analyzers flag them and readers assume a coupling to the overview views that probably isn't there. This belongs to a broader sweep over slot and bootstrapper files. Some of those files also gain `TelmeRia.Slot.IconsComponents` or switch to `StaticLinesBetManager`, so namespaces and types are probably shifting elsewhere in the same change. I'm only deleting the directives here, not reorganizing the remaining ones.

The risk is an extension method or type that is resolved only through one of those namespaces. Before dropping each directive I'll confirm there are no unresolved symbols and no ambiguous-reference changes. A clean build of the project is the test that matters. Behaviour should stay identical, so no new unit test is needed.